The tooltip code that builds skill and item tooltips uses a local variable called `type` in two places, but neither one holds a type. In the skill path it holds the party member's position, parsed from the object's name. In the item path it holds the inventory slot, parsed from the item's name. Someone reading the cost lookups or the item lookups could easily mistake which list is being indexed. I want these variables to have names that say what they index, and tooltip text and behaviour should stay exactly the same.

Right now the skill branch declares `int type = -1`. It then parses a number out of `gameObject.name`. If the name contains '/', the number comes from the first segment of a split on '/'. If it contains '_', the number comes from the second segment of a split on '_'. If `type` is still -1 after that, the method returns, and the previous `tooltipNote` is kept. When not in combat, that value indexes `Tracker.ST.partyController.allCharacterStats` for `Parser.GetSpellCost` and `Parser.GetAbilityCost`. In combat it is ignored, and the cost comes from `combatCycler.currentEntityStats`. The item branch declares a separate `int type = -1`. It parses the first '/' segment of `name` into it and uses it everywhere on `Tracker.ST.partyController.inventoryItems`: the unidentified name, the loop over `itemAttributeModifiers`, the `CheckForBonuses` calls, and the fallback to `itemNotes`.

The name `type` is the whole problem. It suggests a category or enum. In fact one variable is a character index and the other is an item index. Both carry the same name, even though they index different collections. The cost lines are long, and when I read them I have to hold that mapping in my head. I am giving them `characterIndex` and `itemIndex`, which say what is indexed at each use. This fits the other renames in the same sweep, where a loop counter `num` becomes `i` and `animAngle`/`animAngle2` become `directionX`/`directionY`.

The code suggests other clean-ups. The `TryParse` is followed by a redundant `int.Parse`, the item branch has a `print(indexName)` that prints an array, and the two cost branches are almost identical and could share a helper. I am deliberately leaving all of these alone. The goal is a rename with no change in behaviour. Folding in the parse clean-up or pulling the cost strings into a helper would mean checking that the output is still identical, in combat and out, for spells and abilities. That is work for a separate change. The redundant parse stays exactly as it is, just with the new names.

Scope is the main edge case. The two declarations sit in separate branches, so giving them different names causes no conflict. I still need to look through the rest of the method, such as the `isTalent` section and anything after it, for any other `type` identifier, so that I rename only these two variables and their uses. The -1 sentinel and the early return keep the same meaning under the new name. The comment that explains that sentinel mentions `type` by name, so it has to be updated to say `characterIndex`, or it will point at a variable that no longer exists.

Every use has to move together. That means the `out` arguments, the assignments after parsing, the sentinel comparison, both spell-cost lines, both ability-cost lines, and every `inventoryItems[...]` access in the item branch, including the loop condition and the `itemNotes` fallback. If I miss one, the build breaks rather than the behaviour changing silently, so a clean compile is a good first check.

A test should fix the observable results to match what happens today. Outside combat, a skill whose object name starts with a number and '/' should show the cost computed from that party member's stats. A name of the '_' form should use the number after the first underscore. A name with neither separator should leave the existing tooltip text untouched. In combat, the cost should still come from the current entity. For an item, the tooltip should show the unidentified name and modifier text of the inventory slot parsed from its name, and on a press with no modifier text it should fall back to that item's notes.